Opening a car in the edit page goes wrong when the car was registered elsewhere with fields left empty, such as engine power, tank capacity, gear count, gearbox type or fuel. If a previous car was edited first, its gear choices show up in the next car. Saving can then send them, or other values, that the car never had. Separately, if deleting a car fails because the API cannot be reached, the page still navigates back as if the delete worked. Cars with missing fields should open with those pickers at their placeholder and save without them. A failed delete should leave the user on the page.

When the view model loads an existing car, it reads `EnginePower` and `FuelTankCapacity` with `.Value`. A car that lacks either one throws while loading. `GearCount` and `GearboxType` are only assigned inside `HasValue` branches, so a car without gears keeps whatever the view model held from the last car that was opened. The view model is probably shared across visits, which is why an earlier car's choice leaks into the next one. The fuel lookup uses `FindIndex`, which can briefly store -1 before the later check resets it to 0. The delete command awaits `RemoveVehicle`, ignores its result and goes on to refresh and navigate back.

The fix is to make loading tolerant. `GetValueOrDefault()` replaces `.Value` for engine power and tank capacity. Gear count and gearbox type are reset to 0, the placeholder, before the `HasValue` branches, so a missing value really means "nothing chosen". For fuel, I clamp the index with `Math.Max(0, …)` at the assignment, so an unknown type such as Unknown goes straight to the placeholder. That way the picker's binding, which only reads indices of the list, never sees -1. I could instead add a reset for every field at each branch, but resetting once up front is simpler, and it matches what the new-car branch already does for tank capacity and the gears. In delete, a false result from `RemoveVehicle` hides the progress bar and returns. `RemoveVehicle` already shows why it failed, so the page adds no message of its own.

There are edge cases to cover. A car with no fuel has to leave the check button disabled, since fuel is presumably required. After the user picks a fuel, the save must still send null gears rather than 0 or a stale value. Opening a fully specified car and then an empty one must not carry over the first car's diesel or six gears.

The test pins this down end to end. Through the API connector it adds an Astra that has gears and diesel, and a Corsa that has only a production date. It opens the first list item and confirms the list refreshes to three rows. It opens the Astra, checks that diesel is shown, and closes it. It then opens the Corsa and expects the fuel placeholder and a disabled check button. After the first fuel option is chosen and saved, the API record should read null gear count, null gearbox and gasoline.

For the delete path, the test stops the backend and confirms the delete popup. It expects the no-internet message and, after answering it, expects the activity to still be `AddVehicleActivity`. It restarts the API before that activity check, and then cleans up, leaving only the Superb, so later ordered tests start from the same state.